When rows are appended at or past the end of a table, for example when form events load at runtime, the table control's and its child controls' per-row previous-value arrays are handled as if rows were inserted in the middle. They should instead be grown to cover the new rows, so the per-row state lines up with the rows on screen.

The insert routine first checks rowStart >= Rows.Count. If it is true, it pads Rows with nulls up to rowStart + rowsToInsert. Later it runs the same comparison again to choose between updatePrevValArrays(rowStart + rowsToInsert) and a loop of InsertPrevValAt(rowStart). The child-control loop does the same to choose between updateArrays and its insert path. By the time those later checks run, Rows has already grown, so rowStart is below the new count. An append therefore always falls into the mid-table branch. The existing comment even describes this. The result is that the previous-value arrays get entries shifted in at rowStart instead of being extended to the new size.

My fix is to evaluate the end-of-table condition once, before Rows is padded, and reuse that result in all three places. I could move the previous-value handling ahead of the padding instead, but the ordering note about bug#65227 and related bugs suggests the sequence matters, so I keep the order and only capture the condition. Mid-table inserts behave as before. Header children are still skipped. I also update the comment so it describes the new behaviour. A test should cover Count 3, rowStart 5, rowsToInsert 2: it should end with Count 7 and the arrays sized through updatePrevValArrays(7). It should also cover rowStart equal to Count, and a true mid-table insert that still shifts entries.